The mouse and touch listener systems check whether a screen fade is in progress in two different ways. One compares against ExtendedScreen.TransitionType.None, the other against FadeTransition.NoneFade. Both should read the screen's fade state through one shared transition type. Then clicks and taps are ignored the same way during a fade, and the code still builds as the screen classes are reorganised.

Right now the mouse listener system compares _parent.Screen.FadeTransition against ExtendedScreen.TransitionType.None in three places. The first is the plain click check. The other two are the hold-time click checks, one for HoldTime == 0 and one for HoldTime != 0. In all three, RequestRunAction or hold handling is allowed only when no transition is running. The touch listener does the same thing but against FadeTransition.NoneFade. The screen's transition state is being moved to a single ScreenTransition type, so the nested enum reference will no longer fit, and both listeners need to use the same one.

I'm replacing each comparison with ScreenTransition.None and leaving the conditions otherwise untouched. The WasClicked/IsClicked edge detection and the HoldTime branches stay exactly as they are. The touch system picks up a using for Froggy.Android.Screens.GUI. This file probably needs the same import, or it may already resolve the type; I still need to check. A test should confirm that a click during a fade sets no RequestRunAction, and that one made with no transition does.